When a grid has its "add cell" tween turned on, newly laid-out cells should start slightly offset from their slots and then slide into place over the next frames. They should finish exactly on their grid positions, wrapping correctly onto the next row. Right now nothing checks this under the frame-stepping test loop, so a regression that breaks the slide-in animation would go unnoticed.

As I understand it, MUIGrid lays out its children in Start. When addCellTweenInfo.isAddTween is set, it probably puts each cell at a start point pushed outward by one cellGap per column. It then drives the cell to its real slot with a TweenPosition, using durationForUpwards for timing. addAlphaScaleTweenInfo is probably read on the same path, so I have to supply a default instance even though I don't care about fading here. I still need to confirm three things: the tween is ticked by EngineLoop.RunFrame, it disables itself when it finishes, and it ends at the exact target instead of stopping a little short. Any fix belongs in the grid or tween code rather than in the test.

The test should pin down both ends of the animation. After the first 0.02 s frame, the second cell must still sit beyond x = 100, which proves the offset start actually happens. I then step frames at 0.05 s with a 100-frame cap until every TweenPosition is disabled. The cap matters so that a tween that never finishes fails the test instead of hanging it. With maxPerLine of 2 and 100×50 cells, the final positions must be (0,0,0), (100,0,0) and (0,-50,0). The third position checks the row wrap and the negative vertical step.